LoadMasterData hands back empty tables. Nothing reads the game's master data, so the character dropdown, equipment lookups and character loading find no characters or parts. It should return the real tables from the project's master data, and should not re-read them on every call.

Right now LoadMasterData just constructs a fresh, empty MasterDataManager. Every table on it, including CharaHeadAccEquip, CharaWeaponEquip and the others, is empty. The character loader calls LoadMasterData inside each LoadAsync, and other code probably does the same, so each lookup gets a new empty object. That means nothing can resolve a character's default parts or list the characters. The data lives as a TextAsset named "MasterData" under Resources. I'll parse it with JsonUtility.FromJson into MasterDataManager, which means adding the UnityEngine using.

I want to read it once and keep it in a static field, so later calls return the same instance rather than re-parsing on every load. The catch is that callers share one object, so changing a table changes it for everyone. A missing asset would throw a null reference, and I accept that as a setup error. A test should check that a known entry can be found, such as CharaHeadAccEquip.Find(3) and isEquipChara.